The application list downloader keeps the total row count in a private field called "recodeCount", a misspelling of "record count". It makes the paging logic harder to read and search. The field should carry a correctly spelled name, with no change in behaviour.

Right now `client_DownloadStringCompleted` reads the `RowNumber` element into the private field `recodeCount`, and `ExistNextPage` compares that field against `10 * Page`. A comment in the error branch also names the field. The name is a typo for "record". Anyone looking for the row-count state or reading `ExistNextPage` trips over it. This belongs with the other naming cleanups in the components, such as `netHanlder` and the generic `temp1` or `s` locals. I'm renaming it to `recordCount`, since that says what `RowNumber` holds. I'm not picking a longer name like `totalRows`.

The field is private, so the only uses are the assignment, the comparison in `ExistNextPage`, and the comment, which has to change too so it stays accurate. Behaviour must not change. On error the handlers still get an empty list and the count keeps its earlier value. A test should pin `ExistNextPage` at the boundary: a `RowNumber` equal to `10 * Page` gives false, and one more gives true.